The COM interop declarations for the LTMM target format interfaces carry region labels that don't match the interfaces they describe. Blocks of redeclared methods are titled "ltmmTargetFormat2 methods" or "ltmmTargetFormats1 methods", without the leading "I". That reads like the coclass names rather than the interfaces the members come from. The file also pulls in a namespace it never uses. This is minor, but it confuses readers tracing which base interface a `new` redeclaration shadows, and it adds noise. I'd like the labels to name the actual interfaces and the unused import to go, with no change in behavior.

Right now the file declares a chain of dual COM interfaces. IltmmTargetFormat derives from IltmmTargetFormat2, which derives from IltmmTargetFormat1. IltmmTargetFormats derives from IltmmTargetFormats2, which derives from IltmmTargetFormats1. The derived interfaces redeclare base members with `new` and the same DispId, for example IsValidCompressor at DispId 11, and Item at DispId 2 and RemoveAll at DispId 8 on the formats side. Those groups are wrapped in #region/#endregion pairs whose labels read "ltmmTargetFormat2 methods" and "ltmmTargetFormats1 methods". The interfaces are IltmmTargetFormat2 and IltmmTargetFormats1, and lowercase ltmmTargetFormat is the name of the coclass type Item returns. So the labels point at the wrong kind of symbol.

The cause is just inaccurate naming. The fix is to relabel each region with the interface name, adding the "I" prefix, and to change the #endregion text to match. #endregion text is ignored by the compiler. I still keep it identical to the opening label, because some tooling and readers rely on the two matching. I'm not restructuring the regions or dropping the redeclarations. The comment on IsValidCompressor explains the redeclaration exists so DispId 11 resolves to the same server method. That makes the redeclarations part of the interop contract, not cosmetic duplication.

The `using System.Security;` directive appears unused. I want to confirm nothing in the file depends on that namespace, for example a SuppressUnmanagedCodeSecurity attribute or SecurityCritical. If any such attribute exists, removing the using would break the build, so I'll search before deleting. System and System.Runtime.InteropServices stay, since Guid, ComImport, DispId and MarshalAs need them.

The edge cases are mostly about not touching anything meaningful. The GUIDs, TypeLibType flags, DispIds, parameter marshaling and member order within each interface must stay as they are. Reordering members on a dual interface changes the vtable layout. Only comment-like region text and one using directive change. Other region blocks in the file, and probably in sibling interop files, may have the same lowercase labels. It's worth checking them for consistency, but I won't assume what they contain.

No behavioral test is needed. The outcome I care about is that the project still compiles with no new warnings and that the interop assembly's metadata is unchanged. A reasonable check is that code calling IsValidCompressor, Item and RemoveAll through both the derived and the base interface still builds and resolves to the same dispatch IDs as before.